The start-up tests only check that options and the recent-files list survive a save and reload as XML. That does not show the program acts on them. Three things at start are unchecked today. With "open last project" set, starting the main window should open the most recent file. A dialog that was moved and resized should come back in the same place and size next time. A config that has just been read should become the program's active logging setup. We want tests that pin each of these down.

The current test, OptionsAndRecentFilesAreKeptAcrossStarts, builds an App, sets Options.OpenLastProject, adds a path to MRU, saves the App with StoreXml and loads it back. It then compares the fields. It proves serialization and nothing more. I am also moving the logging setup. Reading a config now assigns LogManager.manager in a finally block. RollingFileAppender now works out its path beside App.StateFile when it needs it, instead of having LogFile rewritten during load. So the config-loading test needs to say that the loaded config's Logging is the active manager. In the test that finds the "Extra" add-in, I will assert that config.Logging and LogManager.manager are the same instance.

I am replacing the round-trip test with one that tests behaviour. It saves an empty Project to a temp "last.xml", puts that path first in App.CurrentApp.MRU and turns on OpenLastProject. Then it builds an AppForm and expects the title "last.xml - Tasks", which shows the file was really opened at start. App.CurrentApp is shared by every test, so OpenLastProject has to be switched back off in a finally block. If it stays on, any later test that creates an AppForm would open this file too. The MRU entry stays in the list afterwards. That needs a look if other tests depend on the most recent file.

For window placement I use FormTaskAdd. The test shows it, sets Bounds to 50,60 400×300, and closes it, so the placement is stored on close. A second instance is then shown, and its Bounds must equal the same rectangle. The form has to be shown before the bounds are set and checked, because placement is probably restored on load rather than in the constructor. The tests need System.Drawing for Rectangle and the Forms and WinHelper namespaces for the forms and the helper.